The demo program's mecha window section is an empty stub, so running it shows nothing about the mecha window or the sand panel. It should exercise them the way the game would. That means opening and updating the window and picking coal for an emptied reactor. It should also click armor customize and report whether the armor window opens, then run the sand panel's tween to the end and report its state.

The MechaWindow method in Program has only a comment and no body, so the walkthrough skips this part of the UI. I want it to follow the same flow as the new mecha tests. First I build a UIMechaWindow with its fuel and warp grids given four columns and one row and created. Then I call _Create, _Init, _Open and _Update and show the result. The armor customize button goes through UIRoot.instance.uiGame.mechaArmorWindow, so I build a ManualBehaviour for that first, start it inactive, and set it into a UIGame. If UIRoot.instance already exists I keep it. Next I empty the reactor and pick coal (item 1003) through UIItemPicker. This goes through Player.SetReactorItem, which currently throws and needs to set the reactor's itemId. After that I update and show the window again, click armor customize, and print whether the armor window is active.

The sand panel has to play its tweener forward and loop Update until it stops playing. Tweener therefore needs Play, Update, duration, time and playing, with onPlayEnd called at the end. Time.deltaTime has to move forward, or the loop never ends. That probably needs a look in the Time stub. Setup must create the wave and enemy systems and give the mecha realistic values. UIMechaWindow should bind fuelGrid and warpGrid to the mecha's storages before it uses them. The tests should pin down the fuel text, that the picker rejects non-fuel items, that the armor window opens, and that the sand panel's tweenerEnded is set.